Minimap outline pixels are always written fully opaque, so the outline's opacity cannot be tuned and may clash with the rest of the minimap art. The outline should use a configurable opacity, kept in one place next to the other minimap settings such as outline width and supersampling. The outline's shape, width and colours must not change. Some local names in this code are also misleading (one reads like a flag, another implies a fixed sample count) and should say what they hold.

The outline pass widens the border inwards one step at a time. For each dist from 1 up to, but not including, MiniMapOutlineWidth, a pixel takes mark dist+1 when a neighbour carries mark dist and has the same colour id. The local for that neighbour mark is called isBase, which reads like a boolean, but it holds the mark from the previous step. When pixels are written out, each one takes its colour from Palette[cid] and then has c.a forced to 1. That literal is the problem, because the outline opacity can only be changed by editing this loop. I'll use a named outline alpha defined with the other MiniMap settings instead of adding a parameter to the method, so every outline draws with the same value. The loop also assigns that alpha to pixels whose cid was just reset to 0. That matches today's behaviour with 1, but it still needs a look to decide whether those pixels should be translucent too.

While I'm here I'll rename isBase to baseMark. In the alpha averaging, samples8 suggests a fixed count of eight, but the count is really MiniMapSSAA squared, so it becomes sampleCount. The zero-count guard that returns 0 stays. Neither rename changes behaviour. A test should check that written outline pixels carry the configured alpha, that the outline's width and colour ids are unchanged, and that the averaged cell alpha comes out the same as before.